The database upgrade step that fills in the currency type and item type on TALA rows overwrites every matching row, even where a user has already set a value by hand. Running the upgrade wipes out customised type_arz and type_kala values. It also writes the wrong column for group '1' when that group is a currency group: it sets the currency type to 'وجه' when the item type is what should get that value. The upgrade should only fill in values that are still empty. Group '1' should get its item type set correctly, so re-running the upgrade is harmless.

Inside the block guarded by _l_rslt > 0, the upgrade runs a series of UPDATE statements against TALA, each sent through _o_cmd._a_G_TransWithOutMessage with failures only clearing _isAllCommit. The first two set type_arz: 'ريال' for rows whose grp is not a currency group in GTALA, and name_kala for rows whose grp is. The next sets type_kala to 'طلا' or 'نقره' depending on Menu.Utils.FrParameters._isNotSilver, excluding currency groups and group '1'. The last writes 'وجه' into type_arz for group '1' when it is a currency group. None of these statements has a condition on the target column. The comment above them even says so: manual values are replaced.

That lack of a condition is the whole problem. An upgrade may run on databases that are already in use, and each run resets whatever users entered. The simple fix is to add a guard to each statement's WHERE clause so it only touches rows where the target column is empty or null. I'm checking both '' and NULL because earlier schema changes probably left either state, depending on how the columns were added. An alternative would be to check whether the column was newly created and skip the fill otherwise. That is coarser, though. It would leave gaps in partially filled tables, and per-row guards also make the step idempotent.

The group '1' statement is a separate bug. Its comment flags that it writes type_arz instead of type_kala, and the surrounding logic is about item types: the preceding type_kala update deliberately excludes group '1' so this statement can cover it. Writing 'وجه' into type_arz would also clash with the name_kala fill that the earlier statement already applied to currency groups, and with the new guard it would simply never fire. So I'll retarget it to type_kala and give it the same empty-or-null guard. I'll update both comments so they describe the new behaviour.

There are edge cases to think through. A type_kala value made only of whitespace won't count as empty. That matches how the other guards treat data, so I'll leave it. If group '1' is not a currency group, nothing sets its type_kala, which is unchanged behaviour. Ordering doesn't matter for type_arz: the rial fill and the name_kala fill cover disjoint group sets, so the guards don't interfere with each other.

A test should seed TALA with a mix of rows: non-currency and currency groups, each with an empty, a NULL, and a hand-set type_arz and type_kala, plus group '1' marked as a currency group. After the upgrade, the hand-set values must be unchanged and the empty ones filled as described. Group '1' must have type_kala 'وجه' and keep its type_arz from the name_kala fill. Running the upgrade a second time should change nothing.